The Modbus TCP client has trouble with normal replies. When a custom execute command (function 0x41) succeeds, the data it returns has the wrong length: it is longer than the data the device declared and runs past the real payload. Separately, the loops that read a reply over TCP only know how to stop on an exception reply, so a complete, normal reply does not end the read. Successful replies should end reception as soon as they are complete, and custom command replies should return exactly the data the device sent.

In the custom command path, CheckTcpReply validates the frame and then ReplyData is sized to PayloadLen. The copy starts at MB_TCP_HEADER_LEN plus MB_CUSTOM_CMD_HEADER_LEN, but PayloadLen also counts that custom header (unit id, function code and two length bytes). So the buffer ends up MB_CUSTOM_CMD_HEADER_LEN bytes too long, and the copy reads that far past the payload. I'll size ReplyData as PayloadLen minus MB_CUSTOM_CMD_HEADER_LEN and loop over ReplyData.Length. I'll also fix the comment so it says PayloadLen includes the header, rather than implying the header is skipped on top of it. I'm assuming CheckTcpReply already rejects a PayloadLen shorter than the header; I still need to confirm that, or the array size could go negative.

Both receive loops keep reading while the buffer is not a complete exception reply: RecvTotal against MB_TCP_EXCEPTION_REPLY_LEN in one, Offset against MB_TCP_EXCEPTION_REPLY_LEN in the other. Nothing in that condition looks at the expected reply length. A full normal reply therefore only ends the loop through whatever the loop body does, which is probably a timeout or an error. I'll make each loop exit when the received count reaches the expected length, and otherwise still exit on a MB_TCP_EXCEPTION_REPLY_LEN frame that IsTcpException recognises. The exception check after each loop is unchanged, so exceptions are still raised. One risk is an expected length that equals MB_TCP_EXCEPTION_REPLY_LEN. Even then, the IsTcpException check after the loop decides whether the frame is an exception.

Tests should check three things. A custom command reply yields exactly the declared number of data bytes. A normal read or write reply ends reception once all of it has arrived. A 9-byte exception frame still ends the loop and surfaces as an exception.